Searching user content leaks Lucene resources. Each query path opens an index reader and searcher on the store directory and never closes them. The term-listing routine closes its reader only when enumeration runs to the end, and it never closes the term enumerator. Repeated searches or early-exiting enumerations can pile up open handles on the index, which hurts long-running sessions and can block later writes to or cleanup of the store. Every reader, searcher and term enumerator opened for a search should be released on every exit path.

Two search methods, one that builds ContentItem results and one that fills a Dictionary<string, string>, each create a Searcher with `new IndexSearcher(IndexReader.Open(m_storeDirectory, true))` and simply let it go once the results are collected. Nothing disposes the searcher or the reader it wraps, so every call leaves a reader open on the store. The term-enumerating iterator is worse in a subtle way. It disposes indexReader after the do/while, but that line is only reached if the loop finishes normally. The `yield break` when the field name changes skips it. So does a caller who stops enumerating early. The TermEnum is never disposed on any path.

For the two search methods I keep the reader in its own variable and wrap both it and the searcher in nested using blocks, with the existing body moved inside. Disposing the searcher alone probably does not close a reader that was passed in from outside, so the reader needs its own using. The return of foundItems can stay after the blocks, because the results are already materialized as ContentItems or strings.

The iterator cannot use `using` around the yields in a way that reads cleanly given the existing loop, so I put the loop in try/finally and dispose terms, then indexReader, in the finally. In a C# iterator, the finally runs on `yield break`, on normal completion, and when the consumer disposes the enumerator early. One edge case still needs a look: if the enumerator is positioned past every term, `terms.Term` may be null and `term.Field` would throw. That behaviour exists today and is not what I am addressing. A test should enumerate only the first value, dispose the enumerator, and check that the index can be reopened or written without stale readers lingering. It should also run searches repeatedly and check that no handles accumulate.